The TMS/Delta connection layer loses data and leaks native handles in several places. When a TMS connection attempt fails, either because no user info comes back or because a native exception is thrown, the native connection stays open. Trace messages that arrive while a buffer is being flushed are dropped silently. The reconnect counter is never reset once the connection has been fully lost. Failed attempts should clean up after themselves, no trace datagram should be lost, and the reconnect count should start over after a disconnect.

In the TMS connect path, a tmCid has already been obtained by the time GetUserInfo runs. If that call returns null, or if a TmNativeException is caught, the method just returns false. The native connection behind tmCid is left open, so every retry probably leaks one. I'll call Tms.Disconnect(tmCid) on both failure branches before returning false. The null check needs braces so it can hold both statements. In the tick logic, the branch for currentCount == 0 publishes a disconnected TmsConnectionStateChanged on every tick but never touches ReconnectCount. I'll reset ReconnectCount to 0 there so the next round of reconnect attempts starts from a clean count.

Both trace flushers have a race. TmsConnection takes Count items and then calls Clear. DeltaConnection calls ToList and then Clear. Anything a producer enqueues between the snapshot and the Clear is thrown away, and the existing comment admits this. I'll drain both buffers with a TryDequeue loop into a List<byte[]>, so each item is either taken now or waits for the next tick. Delta's empty check still runs on the collected items. A test should enqueue datagrams while a flush is running and check that every datagram is published exactly once across ticks. Other tests should check that Disconnect is called when user info is null or when a native exception is thrown, and that ReconnectCount reads 0 after the count drops to zero.